The OpenType table parsers are hard to read and review because the low-level helpers that pull values from the font stream have names that say nothing about what they read. A line like "result.optionsEnabled = SearchQueue(...)" gives no hint whether it consumes two or four bytes, or whether the value is signed. Checking a parser against the OpenType layout means first working out what each helper does. I want every read site to state the width and signedness of the value it takes, with parsing behaviour and the bytes consumed left exactly as they are.

Every parser here reads its table one field at a time through four helpers, GenerateWindow, SearchQueue, SaveDomain and BatchBuildPlugin, each taking the stream and a ref validity flag. The comments already say how much depends on the order and width of these reads: the timestamp halves are read only to advance the stream, and in the OS/2 parser reordering or removing any read shifts every later field. Yet the helper names carry neither fact, so a reviewer cannot confirm a field's width from the call site.

Going by how they are used, the mapping is consistent. GenerateWindow fills unsigned 16-bit fields such as usWeightClass, fsType and fsSelection. SearchQueue fills 32-bit fields such as the ulUnicodeRange values, achVendId and the four timestamp halves that go into uint locals. SaveDomain fills signed 16-bit fields such as xAvgCharWidth and the bounding-box values, which the comment calls signed font units. BatchBuildPlugin is used once, for the field the comment says goes into a double, so it is the Fixed reader. I will rename them to ReadUInt16, ReadUInt32, ReadInt16 and ReadFixed, which match the vocabulary of the OpenType data types and make each call site read like the spec.

I considered leaving the helpers alone and adding a comment at each call, but that repeats the same note on every line and can drift from the code. Renaming the helpers puts the information where it is needed and costs nothing at run time. I am deliberately not touching the field names on the result objects, even though names like messageHandle or lockInitialized are just as unclear; that is a separate, larger change that touches every consumer of these tables, and mixing it in would make this rename harder to check.

The rename must stay purely mechanical. Each old name must map to exactly one new name in every file, or some read would silently change width and misalign everything after it. The header parser here, the OS/2 parser, the one that begins with the 16-bit fields and ends with nextQuery, and the record reader in the NETStandard namespace all use these helpers, and further files probably do too. The helper definitions themselves must be renamed in the same step, and I still need to search the project for any remaining caller of the old names, including through reflection or string lookups, though I expect none. NavigateProcess, which fills the panose bytes, keeps its name here.

Since nothing about behaviour should change, the useful test feeds a fixed byte buffer for each parsed table and checks both the decoded field values and the final stream position. That pins down that each read still consumes the same number of bytes, that signed fields still come out negative when their high bit is set, that the Fixed field still lands as the same double, and that isValid still goes false when the buffer is shorter than the table.